When the host is given an input file that is not valid, such as an empty file or one that is not XML, the adaptive AUTOSAR check throws and the host run dies with an unhandled exception. The host should instead print the check's error message, shut the import module down cleanly, and report failure.

Right now the host calls ImportAndOptionsFacade.CheckAdaptiveAutosarImportStr for a single file, or CheckAdaptiveAutosarImportStrList for several, and uses the result directly. Nothing catches a failure there. These checks throw when a file is unreadable as a model (empty, not XML), so the exception escapes, the user sees a stack trace instead of a clear message, and the import module is never shut down. I'll wrap only that call in a try/catch. On any exception I print "Import: failed: " plus the exception message, call ImportAndOptionsFacade.ImportShutdown, and return false, so the caller sees failure the same way it sees other failed steps.

I'm catching Exception in general rather than a specific XML type because the facade's exception types probably differ between the single and list variants, and I only need the message. The catch stays narrow in scope so later import errors keep their existing handling. A test should feed an empty file and a non-XML file and check for that message, a false return, and that shutdown runs. It should also check that a valid file still prints "Adaptive AUTOSAR:" with the result.